The order list grid gives no quick way to move selected order lines to a new status: Bekleyen, Mutfakta, Tamamlanan or Sevkiyatta. Staff should be able to right-click the selected lines and set their status directly from the grid. This keeps kitchen and dispatch tracking fast.

The form's setup configures DGV1 with its columns, including the adisyon number, and a row height of 50 pixels. It gives the grid no context menu, so nothing in the grid itself changes a line's status. Guncelle already takes a status text and applies it to the selected lines. I want to reuse it as it is rather than add a separate code path. So I give DGV1 a ContextMenuStrip that has one item for each status. The item texts must be exactly the strings Guncelle understands: "0-Bekleyen", "1-Mutfakta", "2-Tamamlanan" and "3-Sevkiyatta". Each click handler passes its item's own Text on to Guncelle.

I still need to check how Guncelle handles a block selection, since a whole order may be selected. I also need to confirm that it refreshes the grid afterwards. The test should select Ali's order, set it to 1-Mutfakta and then to 3-Sevkiyatta, and set Ayşe's order to 2-Tamamlanan. It should then click through RB0 to RB3. Each filter should list the right lines, with a status time in ##:##:## form and consistent duration columns.